In the worker import, the local that holds the history record's identifier is named x_i_wagecomponent. The name says it is a wage-component id, but the value is read from the X_I field of the history table (TbHandlers[1]). It is then used both to find the matching rows in the component table and to call AddComponentToDb. Anyone reading the import loop can easily take it for the component's own id and make mistakes when changing it. The variable should have a name that says what it really holds, and the behaviour of the import must not change.

The value is read through GetTableFieldAsInteger on TbHandlers[1] with the field "X_I", while the cursor still sits on the history record. After that it is used in three ways. TableLocate uses it to place TbHandlers[2] on the first row whose "X_IHistoria" matches it. The while loop uses it as its stop condition, running while "X_IHistoria" still equals it and the table is not at EOF. It is also passed as the second argument to AddComponentToDb in two places: in the OVERRIDE branch where the component is missing, and in the path for the other modes that inserts every component. So in every use it is a history id, and the per-component id is a different value, SkladnikR2PId from "X_ISkladnik". The current name points to the wrong one of these two.

I will rename it to historyId everywhere in this method and change nothing else. x_f7 stays as it is, because it really is the raw F7 field of the worker record. I could leave the variable alone and explain it in a comment, but a rename does more, because every call site then reads correctly on its own. It also matches the tidying being done at the same time elsewhere: the misspelled existingWageComponasnts is being corrected, and a local that shadows the Config field in ReadConfigFromXmlNode is being renamed.

The main risk is missing an occurrence, and the compiler would catch that. I should also check whether AddComponentToDb names its parameter in the same misleading way, and rename it to match if so. No test should change its result. Existing import tests, or a quick run in OVERRIDE and in the default mode, should show the same components located and the same insert counts (add) as before.